OutputCount in the spectral lines post-processing undercounts. An active output whose amplitude function is not Rms and whose frequency function is not Occurence counts as one output. It should count as two, so the count matches what GetOutputItems actually produces.

OutputCount sums over the active SpectralLinesOutputs with a chained conditional. A non-Rms amplitude function gives 1. Otherwise a non-Occurence frequency function gives 1. Otherwise it gives 0. So each output contributes at most one. The doc comment ties the count to GetOutputItems and says only that Rms with Occurence yields nothing. That suggests the amplitude part and the frequency part each produce their own item. I should confirm this in GetOutputItems. If it holds, an output with both a non-Rms amplitude and a non-Occurence frequency is counted once but produces two items.

The fix is to count the two parts independently and add them, each giving 1 or 0. Rms with Occurence stays 0. Rms with another frequency function stays 1. Non-Rms with Occurence stays 1. Only the mixed case changes, from 1 to 2. Inactive outputs are still filtered out first. A test should cover all four combinations and check OutputCount against the number of items GetOutputItems returns. It should also check that inactive outputs add nothing.